The camera's second glide flag, `processing2`, gives no hint of what it guards. It actually marks the map-to-map transition. A few local variables in the score and player-placement code have similar throwaway names. Readers should be able to tell from the names alone what each one means, and nothing should behave differently.

In CameraControl, LateUpdate snaps targetPos to the target only when neither `processing` nor `processing2` is set. `processing2` is set to true in LevelMapPassProcess and cleared at the end of that process and when a run starts. The reset method also clears both flags. So `processing2` means "a map pass transition owns the camera," and calling it `mapPassProcessing` says exactly that. I'm not renaming `processing` here, because its owner isn't as clear from the lines I'm working with. I'm keeping the field `internal` rather than turning it into a property, since that would be more than a rename.

Every reference has to move with the field: the reset, the LateUpdate check, and the three assignments in GameManager, plus the doc comment on LevelMapPassProcess. The other files that change probably hold further references, and I should grep for any that remain. In GameManager I'm also renaming the score multipliers to `feverTimes` and `doubleTimes`, and the placement vector to `playerPos`. This is purely a rename, so the only check needed is that the project compiles and the camera still holds still during a map pass.